When a player buys chips or gems from the lobby shop with a cash card, the payment is tagged with the plain chips or gem category. These purchases should carry a shop-specific type so they can be told apart from other cash-card top-ups.

Right now, when the cash-card flow opens from the shop, the code picks `MolCashcardPaymentType.Chips` or `MolCashcardPaymentType.Gem` based on whether `goodsType` equals `PaymentGoodsType.Chips`. That value goes into `agr.paymentType` and on to `UIPaymentCardInput.Instance.Open`. The purchase still has its `paymentId`, price and channel, but its type says nothing about coming from the shop. Anything downstream that routes or records by `paymentType` therefore probably treats it like a generic top-up.

The fix is to map the two goods types to shop-specific enum members, `shopChips` and `shopGem`, and leave the Chips/Gem test as it is. I'd rather add separate values than a second flag on `agr`, because the card-input UI already keys off `paymentType`. The enum needs the two new members. I also need to check every switch or lookup on `MolCashcardPaymentType` in the card-input and confirmation code, and any server mapping, so the new values are handled rather than hitting a default branch. A test should confirm that chips goods produce `shopChips`, other goods produce `shopGem`, and that other entry points still produce the plain types.